A spike weapon that has more than one target stops at its first target that is already taken, and so it never fires at the free targets after it. A destroyed spike also never frees its column again. Every free target should get a spike, and a column should become usable once its spike is gone.

Inside the loop in Bullets over the weapon's targets, three checks use `return`. The first is when `spikes.positions` already holds the position. The second is when `dronePos.positions` holds it. The third is after spawning, when `weaponEquipped.canRefund` is true. Each of these ends the whole method, not just the current target. So an occupied first target blocks the ones after it. A refundable weapon spawns only its first target and skips the rest. Swapping each `return` for `continue` skips only that one target. It also leaves `actualNumber--` to work as it does now: a refundable weapon still doesn't decrement, and a non-refundable one decrements per spawned target.

The second fault is in GambleScript.OnDestroy. It has an inverted guard, `!spikes.Value.ContainsValue(gameObject)`, so a destroyed spike is only removed when it isn't registered, which means never. I'll flip that condition. A test should fire a two-target refundable spike weapon and expect spikes on both columns. It should then aim one column further and expect the occupied target skipped while the free one still spawns. Finally it should destroy one spike and check that its position leaves `spikes.positions`, with no exceptions raised.